The item selector has no test for what happens when a load returns no items. The user should see the "no items" message rather than a blank list. That case needs to be pinned down so a later change cannot quietly break it.

ItemSelectorViewModel loads its contents through the protected StartLoadingAsync, which calls the overridable LoadItemsAsync with a cancellation token and gets back a List<SelectorItem>. It exposes NoItemsAvailable, which the view probably binds to the empty message. Nothing in the tests pushes a load that returns an empty list, so the flag could go unset and nobody would notice. I check the view model rather than the rendered control because it is the smallest thing that owns the rule.

I plan a small sealed subclass in the test class. Its LoadItemsAsync returns an empty list, and a public Load method forwards to StartLoadingAsync, since that method is not public. This also needs a using for the ItemSelector namespace. I run the test inside Headless.Run, matching the existing tests, because the view model may touch the UI dispatcher. Blocking with GetAwaiter().GetResult() on that thread could deadlock if StartLoadingAsync posts its continuation back to the dispatcher, so I still need to check how it awaits. The test should assert only that NoItemsAvailable is true after an empty load completes.